The Endless achievement in endless mode never unlocks. Players who survive 50 waves should get it, but it is never awarded and its progress is never reported. The award should be tied to the wave count the player actually reaches.

In EndlessMode, two places grant the Endless achievement and report progress through Social.ReportProgress. Both check whether actualWave equals 51. A comment next to one of the checks says actualWave never rises above 30, and the other check sits in CheckTierChange. So both comparisons can never be true. actualWave is an index into the current 30-wave cycle, not the running total. waveNumber is the count the player sees; the "Waves: 30" text probably reads from it. The fix is to compare waveNumber against 51 in both places. I will not lift the cap on actualWave, because the spawn tables and tier logic index by it.

Both sites run during the wave change, so the achievement could fire twice. I expect setting it again to be harmless, but that still needs a look. The stale comment goes away. A test should drive endless mode until waveNumber reaches 51 and check that the Endless achievement is set.